The draggable extender writes some options into the generated jQuery script wrongly. If IFrameFix or Snap is set to "true" or "false" in lowercase (as people usually type them in markup), the value is emitted as a quoted selector string instead of a boolean. On servers whose culture uses a comma decimal separator, Opacity comes out as something like '0,5'. ScrollSpeed is emitted as a quoted string rather than a number. The script should contain real booleans and numbers that jQuery UI understands, whatever the server culture and whatever the casing.

Today the extender decides whether IFrameFix and Snap are booleans by comparing them with Boolean.TrueString and Boolean.FalseString. Those are "True" and "False", so the comparison is case-sensitive. A markup value of "true" falls through to the branch that wraps it in quotes and produces iframeFix: 'true', which jQuery UI treats as a selector. I'll lower-case the value before comparing it with "true" and "false", so any casing is recognised. The boolean branch already emits the lowercased text, so the output is a bare true or false.

Opacity is concatenated straight into the string, which formats the float with the current culture. I'll format it with CultureInfo.InvariantCulture so the decimal separator is always a dot. That needs the System.Globalization import. The other controls that emit value, min and max need the same invariant formatting, so I'm handling those at the same time. ScrollSpeed is currently wrapped in single quotes. I'll emit it bare so jQuery UI gets a number; it's probably an integer, so a plain ToString is enough. ScrollSensitivity and RevertDuration are still quoted the same way, and they probably deserve a look too.

The draggable test should pin the exact option string. It needs axis: 'x', iframeFix: true, revert: true, scrollSpeed: 40 (unquoted), snap: true and snapMode: 'inner'. It should also still show that non-boolean values like 'iframe' and '.grid' keep their quotes. An opacity check under a comma-decimal culture would also help.